When a player turns the title-screen BGM option off, the choice applies only to the current session. The next run shows the option back in its default state and plays the title music again. The player's BGM choice should be remembered across runs so that music stays silent until they turn it back on.

Today the BGM off option stops the title music and keeps play silent within a single run. The existing test checks exactly that: the title BGM sound appears when BGM is on, and no "♪" appears during play after it is switched off. Nothing checks a second run. I need the setting written out when it changes and read back at startup, so the toggle starts in its stored state and the music is not started. Where the other options are already saved is probably the natural place for this one, but I still need to look at how they persist.

For the test, I extend the existing BGM case rather than adding a new one, because it needs the state left behind by the first run inside the same PlayerRun. A second Play opens the option tab and shows BGMOff. The test should pin down that BGMOff is rendered with the highlighted tint, which marks it as selected. It should then start a game, wait 5, show SetBGM, and assert no "♪" appears. Errors must stay empty after both runs.